The bookmark tree's drag-over handling keeps a field called tempDropNode that actually remembers which node was hovered on the previous mouse move. The name makes it look like a scratch value and confuses readers. It needs a name that says what it holds, with no change in behaviour.

During a drag over tv_bookmarkNav, the handler compares the node under the cursor with tempDropNode. Only when they differ does it hide the drag image with ImageList_DragShowNolock(false), select dropNode, show the image again, and store dropNode back in the field. So the field is not temporary at all. It persists across mouse-move events and acts as the cache that stops the tree repainting on every move. I want to rename it to lastDropNode so the comparison reads as "has the hovered node changed since last time". Renaming is enough. Adding a comment or restructuring the check would leave the misleading name in place.

This is a pure rename and the logic stays the same. Because the field holds state across events, it probably has a declaration, and possibly a reset when a drag starts or ends, elsewhere in the class. Those still need a look and must be renamed too, or the build breaks. The compiler will catch any reference I miss. The only behaviour worth pinning down in a test is the existing one: the selection changes only when the hovered node changes, and the drag image leaves no trails.